Analyze > Show Frame Loads with Temperature selected does nothing for frames today. A beam on the plan's level that carries a temperature load in the chosen pattern shows no mark on the plan, even with values ticked. Users who assign thermal loads to beams have no way to check them visually. With Temperature and values ticked, the plan should write the temperature value (for example "+20 C") by the middle of each loaded frame. A UI test should prove this by checking that dark pixels appear on the plan.

In the Show Frame Loads dialog, ApplyLoadDisplay treats Temperature as one more branch next to the contour mode. That branch only sets Shell.LoadDisplayMode = 3 and keeps the saved direction. Nothing in it reaches frames, so a beam with a temperature load in the selected pattern draws nothing on the plan. The fix is to handle radioTemperature first and return early, routing it through DocumentViewService.ShowShellTemperatureLoadsAfterAssign with the pattern index. I still need to check that this helper also turns on the frame temperature display, probably through Frame.WantsTemperatureLoads. In the plan paint path, after DrawFrame2d, I will draw a tick and the value at each frame whenever that flag is set. I will skip this during planFastPan, the same way other overlays are skipped, so panning stays cheap. It uses a Tahoma font sized to Myglobals.TheFontSize and draws on the plan base image.

I prefer the early return over keeping the temperature branch inside the mode chain. The code after it writes Myglobals.SelectedLoadPatterntoShow and switches joint, frame and shell display, and I don't want temperature to go through those writes. The helper takes the pattern index directly.

The test builds a project at level 3 and adds a 4 m beam at z = 3. It gives the beam one temperature load of +20 in a new "Other" pattern, commits it, and counts dark plan pixels. Then it answers the dialog: pick TEMP-T, choose Temperature, tick checkBox2 for values, and click button1. The assertion is that more than 20 extra dark pixels appear. That threshold pins down that visible text was drawn, not just that some flag was set. The test does not check the exact label.